Loading the payroll accounts for a group by its account id fails at runtime because the lookup query cannot be translated to SQL. The method should return every account whose id falls between the group account's range bounds, so group listings work again.

GetPayrollAccountsListByGroupId takes the account id as a string and calls Convert.ToInt32(accountId) inside the Where lambda on Context.PayrollAccounts. LINQ to Entities does not recognise that method, so the first query throws before it reaches the database. The second query never runs, and it is the one that selects accounts with AccountId between acct.AcctFrom and acct.AcctTo. The fix is to convert the string once into a local int and compare AccountId against that local. EF then sends it as a parameter. I could also call ToList before filtering, but that loads the whole table for one row.

The second query is already fine because it only compares columns with values from the loaded entity. If the id is not numeric, Convert.ToInt32 now throws a format error in memory instead of a translation error. If no account matches, acct is null and the range query will probably fail on acct.AcctFrom. That case still needs a look. A test should call the method with a valid group id and check that exactly the accounts inside the range are returned.